Two update paths need tests. The first is a navdata update on a machine with no navdata reader installed yet. It should install the reader from the package and finish with "Done.". The second is a community update when no community folder is set. The user can decline both the folder browser and the community folder prompt. The update should then report "No community folder selected, try again later." and leave the saved folder empty, not fail or store a bogus path. Both are first-run situations users really hit.

The update tests already drive an update through `runUpdate` with a zip built in the test, then read the outcome with `step`. I need to check whether the navdata branch assumes an existing reader folder. It probably replaces or merges into one, and it needs to create the folder when none is there. For the first case I move the `navdatareader` folder under the test database aside, run a "Navdata" update whose zip carries `Navdatareader/navdatareader.exe`, and assert "Done." and the file's contents. The cleanup matters. The entry's capitalisation differs from the existing folder, so I delete whatever matches `?avdatareader` before moving the kept folder back. That way later tests, such as the wizard's import test that reads `navdatareader.exe`, still find the real reader.

The community case is about the dialogues. With `Msfs.CommunityFolderPath` blank, the update probably opens a folder browser and then asks about the community folder. Both block the test thread, so I start a background task first that clicks "Cancel" on "Browse For Folder" and then on "Community Folder" through `ProgramFixture.Click`. The update code needs a look to confirm that cancelling both ends the step with the "No community folder selected, try again later." message. It must not go on copying into an empty path.

The test should pin down three things: that exact message, that `CommunityFolderPath` is still empty afterwards, and that the original path is restored in a finally block. Without that restore, every later test that relies on the configured community folder would break.